The turning code in Character computes the target heading twice. It first builds it from Quaternion.Euler(move), which treats a direction vector as Euler angles and is meaningless, then overwrites it right away. Clean this up so the heading is computed once, clearly named, with turning behaviour unchanged.

Right now the movement method normalizes move if its magnitude exceeds 1. It then assigns angle = Quaternion.Euler(move), which reads a direction vector as degrees of rotation. The next line replaces angle with Quaternion.LookRotation(move, Vector3.up). The Euler result is never used, so it is dead code. It also suggests move is meant as angles, which misleads whoever reads it. The name "angle" is wrong too, since the value is a rotation. Later it is the target passed to Quaternion.Slerp with Time.fixedDeltaTime * rateTurn.

I'll drop the Euler line and declare a single rotation variable from LookRotation. Then I'll pass that to Slerp. LookRotation is still computed before move is turned into local space by InverseTransformDirection, so the target stays in world space as before. Behaviour should be identical. One edge case is a zero-length move: LookRotation on a zero vector logs a warning. That behaviour stays as it is, and it still needs a look for whether callers guard against it. A test should confirm that the heading converges to the input direction at the same rate as before.